Replaying a recording in the input simulator misbehaves. Actions from earlier recordings pile up in the next one. Stopping or restarting playback can leave the recursive replay coroutine running. Playback state is not set up when replay begins. Each recording should start clean, and each replay should be fully tracked and stoppable.

When recording starts, the code clears `_recordedPlayerStates` but leaves `_recordedActions` alone, so a new recording inherits actions from the previous one. The replay path starts `DoRecordedPlayerStates` and stores the handle in `_currentCoroutine`. That coroutine then recurses by starting itself again on the same queue, one state per pass. Each recursive pass stores its handle in `_recordingPlayerStatesCoroutine` instead. Any stop logic keyed on `_currentCoroutine` then holds a finished handle while the live chain keeps going. The replay branch also never calls `StartPlayback`, so whatever playback bookkeeping it does (it takes the state count) is skipped.

The fix has three parts. Clear `_recordedActions` next to the states. Route the recursive restart through `_currentCoroutine` so one field always points at the running pass. Call `StartPlayback(_recordedPlayerStates.Count)` before starting the coroutine. I'm not removing `_recordingPlayerStatesCoroutine` yet, because it may still be referenced elsewhere and needs a look. A test should record twice and confirm the second recording holds only its own actions. It should also stop playback partway and confirm no further states are applied.